On the book detail screen, the white-version element shows in the wrong stores: it appears for "elsaria" and is hidden everywhere else, when it should be the other way round. Also, the "no comments" state never clears once set, so it can stay shown after comments arrive.

In the constructor, ShowOnWhiteVersion is set to true only when StoreProvider.CurrentStore.StoreName equals "elsaria". That is backwards from what we want: the white-version element should show in every store except elsaria. Flipping the comparison to inequality is the smallest fix. I should probably check the view bindings to confirm nothing else already inverts this flag, so it does not end up inverted twice.

CheckNoComments only ever sets NoComments to true when Comments is empty and never sets it back to false. So if the check runs once with an empty collection and again after comments load, the flag stays true. Assigning NoComments directly from !Enumerable.Any(Comments) makes it follow the collection in both directions. I still need to confirm Comments cannot be null at the point this runs, because Any would throw on null. A test should cover both stores for ShowOnWhiteVersion, and for NoComments an empty-then-filled sequence where the flag ends up false.